In the popup menu code under Janus.Windows.UI.Internal, the shadow window and custom tooltip are referred to through the cryptic aliases JNSCV and JNSCY rather than by their real type names. Readers have to look up what each alias means. The code should name MenuShadowWindow and CustomToolTip directly, with no change in behaviour, so it is easier to read and to search.

This file declares using-aliases that map JNSCV to Janus.Windows.UI.Internal.MenuShadowWindow and JNSCY to Janus.Windows.UI.Internal.CustomToolTip. It uses them in four places. The field bze holds the shadow window and is created when ThemeSupport.c() is true. The field cay holds the tooltip and is created lazily with the control's Font when it is null. The file already sits in the Janus.Windows.UI.Internal namespace, so both types resolve without any alias. I can drop the two using lines and write the real names at the field declarations and the constructor calls. Nothing else in the calls changes, including bze.a(...) and cay.a(text, this), so behaviour stays the same.

The same aliases appear in other files, and I'm cleaning those up too. CustomizeForm lives in the CommandBars namespace. I probably need to keep a using there, either the existing using of Janus.Windows.UI.Internal or an explicit alias under the real name, and I'll check which one it has. A DragOperation alias elsewhere follows the same pattern. I also need to update the comments that mention JNSCY and JNSDK. No behaviour changes, so a clean build is the main check, and an existing themed-menu tooltip test, if there is one, should still pass.